The test helper that seeds cards, members and their accounts pastes the card ID, member ID and status codes straight into its INSERT text. A value containing a quote or other SQL-significant character breaks the statement or silently changes it. Test data should go into the database exactly as passed, whatever characters it contains, and the sale-seeding helper should follow the same approach.

Right now Member interpolates card, member, cardStatus, memberStatus and accountStatus into three INSERT statements. It also builds derived values inline: the name is "name" plus the member, the phone is "138" plus the member, and the account IDs are the member with a "c" or "s" suffix. Because servers.Execute only accepts a finished SQL string, the text is the only way values get in. I'm extending Execute to take params values and bind them as @p0, @p1 and so on through MySqlCommand parameters. Callers pass raw values, and the driver handles quoting.

For the derived values, appending text to a placeholder won't work, so I'll use CONCAT with @p1 inside the SQL. The alternative is precomputing the strings in C# and passing extra parameters, but CONCAT keeps the argument list to the five real inputs, and @p1 can be reused across all three statements. The constant columns (account types '0' and '1', balances '10' and '2.5') stay literal. Sale in the sync tests gets the same treatment. No new test is needed for the helper itself. The existing tests that call Member should still find the same rows, which confirms the CONCAT-built IDs match what they expected before.